Asking for a customer's Fidelidade (loyalty) balance does not find their cashback campaign, because that campaign type is stored under the cashback text, not "Fidelidade". The Fidelidade lookup should resolve to the cashback campaigns. Callers also need the codes of the currently active campaigns.

Right now the campaign-contact lookup builds its type text with tipo.ToString() and probably compares that text against the campaign's type further on. For every enum value except one, the enum name equals the stored CAMPANHA.TIPO. TiposCampanhaFidelidade.Fidelidade is the exception: FidelidadeService treats TextosFidelidade.CampanhaCashback as the TIPO of cashback campaigns. So a Fidelidade request never matches. I map only Fidelidade to TextosFidelidade.CampanhaCashback and leave the other values on ToString(). Renaming the enum member would break its callers, and reusing the shared constant keeps the two services agreeing on the text.

The active-campaign codes come from Options.Unit.Campanha.ListarCodigo(true). I still need to check that it returns only live, active campaigns in ascending order. On an exception it logs and returns an error ListResponse, like the other methods here. The service interface probably needs the new method too. Tests should pin down three things. A Fidelidade request finds a cashback campaign contact. Other types behave as before. The active list leaves out inactive and deleted campaigns and comes back sorted.